In the shell game's bomb setup, the variable that holds a wrong shell's letter index is named `j1`. It sits next to the loop counter `j`, so the code is hard to read and easy to mix up. It should get a name that says what it holds. Behaviour must not change.

In the bomb-sprite section of ShellMainScript, `j1` starts at 0. Inside a do-while it is redrawn from `badPositionLetters.getRandom(false)` until `usedLetters` no longer contains it. It is then passed to the shell's `ObjectSequence.setCurrentChildIndex`. The name says nothing about its role, and it looks almost the same as the shell loop index `j` used just beside it. That invites mistakes such as passing `j` where `j1` was meant. I am renaming it to `badLetterIndex`, since it is the child index of a letter that is not in the word.

This is a pure rename inside one method. The declaration, the assignment in the loop, the `Contains` check and the `setCurrentChildIndex` call all change together, and nothing outside the method uses it. The initial value and the redraw condition stay exactly as they are. Existing tests should pass unchanged, and the code should compile with no other edits.